Running the GEDI-to-PDMS import a second time in the same session fails or misbehaves. The node-to-node mapping built during one run is kept for the next, so later runs can look up stale clones from an earlier import. Within a single run, a selector that is reached twice also makes the import fail on a duplicate entry. Creating a selector from a component can also fail when the spec or component is missing. Each run should start clean, tolerate repeated selectors, and skip missing inputs instead of crashing.

TransToPdms resets the transactions, m_ExistNode, the error list and the counters at the start of each run. It leaves m_NodeToNodeMap and m_HiberMap alone, and the doc comment says so. m_NodeToNodeMap holds original-to-clone pairs. Those clones belong to a ComboMultiTransaction that is thrown away when the next run starts. Keeping them means FindOrCreateSeleFromScom can swap a scom for a clone from a dead transaction. So I'll also recreate m_NodeToNodeMap next to m_ExistNode. I'll update the comment so it says only m_HiberMap is carried over, since that one still persists.

In the branch where fromFullName's grand-owner is lastSele, the code clones sele3, sets Tanswer from GetSType, and calls m_NodeToNodeMap.Add plus AddModify with no check. If two rows lead to the same sele3 in one run, Add throws on the duplicate key, and a second modify would be queued as well. I'll guard the clone, Add and AddModify with ContainsKey, so the first clone and its Tanswer win. CreateSele still runs every time, because later rows still have to descend into that selector. I'm choosing ContainsKey over the map indexer because overwriting would orphan the first clone that was already registered with the transaction.

FindOrCreateSeleFromScom also passes scom straight into ContainsKey, and a null key makes that throw. I'll return null early when scom or spec is null. Callers probably already handle a null Sele, but I still need to check that. Tests should cover three cases. First, two consecutive TransToPdms calls give the same result. Second, two rows that hit the same existing selector produce one modify and no exception. Third, a null scom returns null.